Every button handler in the grids for speaking, tuning radio stations and firing sim events casts the grid's current cell to a button cell, then never uses the result. The line is clutter repeated across nine handlers. Worse, if the current cell is not a button cell, the cast throws before the action runs. dataGridView8 seems the most likely case, since its handler checks a column named like a text box column. Clicking a button should only speak, tune or fire the entry for that row. It should never fail on a leftover cast.

Each CellContentClick handler here checks that the clicked column is the grid's button column and that the row index is non-negative. It then casts dataGridView.CurrentCell to DataGridViewButtonCell into a local named buttonCell. After that it reads an ID from a named column of CurrentRow, converts it with Convert.ToInt16 and indexes into a collection. For dataGridView19 that is a speaking action. For dataGridView23 it is SimRadioStations and Play(). For dataGridView8, 9, 10, 11, 12, 13 and 15 it is SimEvents and fire(). The buttonCell local is never read in any of them.

So the cast does no useful work, and the only thing it can add is a failure. It is an explicit reference cast. If CurrentCell is not a DataGridViewButtonCell at that moment, it throws InvalidCastException and the action never happens. The dataGridView8 handler is the one I worry about. It checks against a column called "dataGridViewTextBoxColumn8", not a button column. If that column really holds text box cells, every click that passes the check throws at the cast. I still need to confirm the column's actual type in the designer code. Either way, the other eight handlers carry the same dead line for no reason.

The fix is to delete the declaration and cast from all nine handlers and leave everything else alone. One alternative is to keep the cast and guard it with an "as" or "is" check. That only makes sense if the cell were actually used, and it isn't. Another is to switch from CurrentRow to dataGridView.Rows[e.RowIndex]. That would arguably be sturdier, but it changes how the row is picked. The comment in the dataGridView19 handler already says CurrentRow is the clicked row because clicking a cell makes it current first. I'd rather not change the lookup in the same step as a pure cleanup. The Console.WriteLine calls, the column checks, the ID column names and the Convert.ToInt16 indexing all stay as they are.

For edge cases, header clicks are still filtered by the e.RowIndex >= 0 check. Clicks on other columns are still filtered by the column index comparison. Removing the cast does not make a missing column name safe. Columns["..."] would still return null and .Index would fail, but that is unchanged behaviour and outside this cleanup. A non-numeric or out-of-range ID in the lookup column would also still throw at Convert.ToInt16 or at the collection indexer, exactly as before.

Nothing else in this file should need changing. buttonCell is local to each handler, so no other code can depend on it. I'll search the project for any other copies of the same cast pattern in handlers outside these nine. If there are any, they should get the same treatment for consistency.

A test, or at least a manual check, should cover three things. Clicking the button in each of these grids still speaks, plays or fires the entry whose ID sits in that row's ID column. Clicking a non-button column, or the header row, still does nothing. For dataGridView8, a click on the checked column no longer throws, and it fires the SimEvents entry from "dataGridViewTextBoxColumn6". If the grids can be driven in a UI test, raising CellContentClick with a known row and a stubbed collection would pin down that the right index is used.